When an object's string value contains real control characters or Unicode noncharacters, they pass through unchanged, which probably breaks the XML or other output built from it. Meanwhile harmless literal text such as "#x1F" gets deleted. Real invalid characters should be stripped, and ordinary text should be kept.

Right now, after `cnv.ConvertToInvariantString(obj)`, string values go through a `Regex.Replace` whose pattern starts with a literal "#x" followed by hex digits. It only matches the written-out text of a character reference, never the character itself. So a real U+0001 or U+FDD0 stays in `val`, while a user's literal "#x7F" or "#xB" is silently cut out. The pattern was meant to describe code points but got written as text.

I'll replace it with a character class over the actual code points. It covers U+0000–U+0008, U+000B, U+000C and U+000E–U+001F, which keeps tab, LF and CR. It covers U+007F–U+0084 and U+0086–U+009F, which keeps U+0085, and U+FDD0–U+FDDF. .NET regex works on UTF-16 code units, so the supplementary noncharacters (xFFFE/xFFFF in planes 1–16) have to be matched as pairs: each high surrogate ending in 3F, 7F, BF or FF followed by DFFE or DFFF. Tests should cover these cases:
- a real control character is removed
- tab, newline and U+0085 survive
- literal "#x1F" text survives
- U+1FFFF is removed while a normal emoji pair is not touched